The NORMEREL screen tests share one LORMETRA.SDF, and the screens under test write their chosen defaults into its Padrao table. Each test class resets state on its own terms. The eletrocalha and leitos tests overwrite their Padrao row with hand-copied values. The perfilado tests save rows and restore them afterwards. These copies can drift from the data script, and they miss anything else a screen stores. Every test class that opens such a screen should start from the database exactly as the build produced it. The shared SQL and combo-box helpers each class repeats should be available to all of them.

Today the Host module only lays out config files, runs Form1, acts on its screen and reads answer files. Each test class handles LORMETRA.SDF on its own. EletrocalhaTests issues a hard-coded Update of the 'eletrocalha' row. LeitosTests issues a parameterised Update of the 'leito' row. PerfiladoTests reads the perfilado, aceperf and aramado rows and writes them back in Dispose. Each of them also has its own private Sql, Combo or Choose. The problem is that "reset" means whatever values someone typed into each constructor. Those may not match the data script, and they cover only the columns listed. A screen that writes another column or row leaks state into later tests.

The simplest faithful reset is to restore the file itself. In Host I read LORMETRA.SDF's bytes once, in a ReadOnly module field, so the capture happens when the module initialises. That is before any test has had a chance to run a screen that stores defaults, because every test goes through Host first. FreshData writes those bytes back. This beats restoring selected rows, which is what PerfiladoTests does now, because nothing needs to know which columns a screen touches. It also removes the duplicated literals. One edge case: no SqlCeConnection may still hold the file open when it is overwritten. Sql opens and disposes its connection per call, but whether the programs' own screens close their connections still needs a look.

I move Sql, Combo and Choose into Host as Public members, which needs the SqlServerCe import there. Then the test classes drop their copies and call FreshData in their constructors. PerfiladoTests no longer needs IDisposable. The Eletrocalha check then compares against Sql's string array instead of a concatenated scalar. The tests should pin down that a screen's stored defaults are seen, and that the next test starts with the data script's defaults regardless of order.